The file manager mixes up users and languages. Once any visitor has used it, every later session gets that first session's manager, so people see each other's state. The texts come in whatever language the first request happened to use, and a Swedish user after an English one still sees English. Saving an item also never puts the file under its storage name, so thumbnails and later reads work on the source file. Each session should have its own manager, texts should follow the current UI language, and the stored item should be a real copy under its storage name.

Today the `CurrentManager` getter checks the static `m_currentManager` first. Only when that is null does it look in the session, or build a new `NBFileManager(1)` and put it there. After the first request the static is set, so the session is never read again and every session shares the first one's manager. The getter also reads `HttpContext.Current.Session` without checking that a session exists. `AllResources` has the same flaw: one static dictionary is filled for whichever `TwoLetterISOLanguageName` the first caller had, with the neutral resources merged in, and it is then returned to everyone.

For the manager, I want the session to be the source of truth whenever there is a session. I check that `HttpContext.Current` and its `Session` are both non-null and read "CurrentNBFileManager" from the session each time. Outside a session, such as in background work or tests, I fall back to the static field. A new manager is created and initialised only when the chosen store has none, and it is stored back where it came from. I considered keeping the static as a cache and comparing it against the session, but that still leaks between sessions. For resources, I cache per language in a `ConcurrentDictionary<string, IDictionary>`. Two threads may both build the same language at once. That only costs a repeated lookup, and the last write stores an equivalent dictionary. `ResetResources` now clears the whole cache rather than nulling the one dictionary.

In the save path, `SetItemStorageName` runs and then `tFi` is simply the source `FileInfo`. The item never lands at `item.StorageFileName`, and `CreateThumbnails` runs on the original. I copy the source to the storage name with overwrite on, so a repeated save replaces the old copy, and I make thumbnails from that copy. It still needs a look whether anything downstream relied on `tFi` being the source path.

Other parts move with this. The image handler now reads only from the session's temp folder, and EXIF rational parsing respects signed values. A test should switch `CurrentUICulture` between en-GB and sv-SE after `ResetResources` and get the neutral text and then the Swedish one. Another should show that a file outside the session's working folder is not served.